When a user cancels the destination dialog while saving from Office into the DMS, the add-in should take it as a quiet cancel, not report a failure. Also, a document opened from a checkout copy should still report its real name in the document_name field, not the copy's generated file name. Both behaviours need tests in the Office add-in suite so they do not break without notice.

Today, when the destination dialog is cancelled, the client's save action throws OperationCanceledException. That exception comes back through the window's Invoke, often wrapped in a TargetInvocationException. IPCHelper.OnReturn is being taught to unwrap the exception and answer with RequestResultType.UserCancel. The add-in's HandleResult stays silent on UserCancel and shows an error for Failed, so which of the two comes back is what the user sees. My test calls OnReturn directly, once with a bare OperationCanceledException and once with one wrapped in TargetInvocationException. I also use two result types, SaveFileAsResult and PerformFileActionResult, because OnReturn is generic and the cancel should hold for both.

Checkout copies are being renamed to the pattern name, underscore, four hex digits, extension. An example is "Offer_1A2F.docx". The add-in is expected to cut that suffix off again. To pin this down, I write a real file with such a name into the temp folder and register it in m_remove so it is cleaned up. I open it in Word and connect the add-in. GetDocumentFields is a non-public instance method, so I reach it through reflection on AddInBase.Instance. Then I assert that document_name is "Offer". This needs System.Reflection, which the test file probably already imports, and the TorroNix.IPC namespace for IPCHelper and the result types.